Seated passengers end up at the wrong angle: the sitting test currently only asserts that the rotation is not 45 degrees, instead of checking that it is correct. The passenger should face the intended 90 degrees. After a jungle run resumes, the slider hint should be hidden. Tests should lock in both behaviours.

In charactersAnimation, the Angle value is written straight into the y component of the localRotation quaternion, not used as an Euler angle. The result is a malformed rotation. That is probably why the sitting test can only claim the y angle is "not 45" rather than the expected value. My plan is to build the rotation with Quaternion.Euler, keeping the current x and z Euler angles and putting Angle in y. With that in place, the test can assert eulerAngles.y equals 90 within a 0.1 tolerance.

I am also extending the jungle test. After the existing checks it waits, moves the slider to 0.5 again, waits, and asserts "Slider Hint" is no longer active. For that scenario to pass, the other fixes in this set need to be in place:
- Host's "load" now sets up the scene inside Engine.Load's callback.
- ShowcaseGUI returns after destroying a duplicate singleton.
- Stations only runs PassengersOut in the city when AtStation.

What actually hides the hint still needs a look.